The rotation-stacking test in RuleTests also asserts on the `timeScaleIndependent` flag of `Fixed` modifiers. That ties a test about how modifiers combine to one internal property. The test should check only the rotation that `RotationEffectsController` computes from stacked modifiers.

Today the test builds a relative yaw `Fixed` with an extra 0.5f argument and a relative pitch, adds both to the controller, and asserts `yaw.timeScaleIndependent` is true. Later, in a fresh `RotationEffectsController(false)`, it adds the pitch and an absolute modifier and asserts `absolute.timeScaleIndependent` is false. Neither assertion says anything about composition order or the resulting quaternion. They probably encode how that flag is derived from constructor arguments, which is a separate concern and likely to change. If it changes, a test about stacking would fail for the wrong reason.

I'll drop just those two flag assertions and leave every `Close` comparison against `CalculateCurrentRotation()` as it is. The test still pins that priority ordering yields pitch times partial yaw, and that an absolute modifier overrides what sits below it. I still need to check whether anything else reads `timeScaleIndependent`. If its behaviour matters, it belongs in a dedicated test.